The three lookups that return an item as its specific kind (ore, ingot, wood log) each repeat the same sequence: fetch the item by name, look up its type column in the kind's table, and build the typed object or return null. It is duplicated boilerplate that is easy to get subtly wrong when another kind is added. Each lookup should be a one-liner over a shared path, with unchanged results.

Today GetOreByName, GetIngotByName and GetWoodLogByName each call GetItemByName, then pass the item to GetKind, which returns null for a null item or else queries a single column from the kind's table by item_id via QueryValue. Each caller then checks for null and constructs its own type with Convert.ToInt32 on the result. The only differences between the three are the table name, the column name and the constructor. The helper stops halfway, so the null check and conversion are still copied three times.

I'll replace GetKind with a generic GetKindByName<T> constrained to Item. It takes the item name, the table, the column and a Func<int, Item, T> factory, and does the whole sequence itself. A factory delegate fits better than reflection or a new() constraint because Ore, Ingot and WoodLog take constructor arguments (kind, item). The null behaviour has to stay exactly as it is: a missing item or a missing row in the kind table both give null. The table and column are still concatenated into the SQL, but every value comes from a literal at the call site. GetKind is private, so other callers are probably unaffected, though I'll check that nothing else in the class uses it. A test should cover each lookup for three cases: a matching item returns the right type and kind value, an unknown name returns null, and an item that exists but is absent from the kind table returns null.